Changing the number of periods in the Specify Periods dialog should keep existing settings. A period length entered in minutes should be read back correctly. Reducing the period count should keep a time-dependent tier's prices for the periods that remain. Today nothing in the tests pins this down. A UI-driven test is wanted so these regressions get caught.

The existing database test only checks period count and length as they load: three periods, 12.0 for period 2, and 0.0 for a period that does not exist. I want to drive the Specify Periods dialog end to end. First set 12 periods in minutes with the second one at 30, then cut the count to 10. After each step, check that the second period comes back as 0.5 hours, and after the cut check that the profile values for tier Elec.T2 keep only periods up to 10. Doing the dialog setup inline in that test would make it long. So I am putting two small internal static helpers in this test class, where other tests can reuse them. One presses OK after a caller-supplied setup lambda and then clicks the SetPeriods ribbon button. The other reads PeriodLength for PeriodNo 2 straight from the DemandData context.

The OK button is found through Dialogs.All by its text, inside the Dialogs.Answer callback, so the dialog closes through its normal path rather than by forcing a DialogResult. The query is run on the UI thread with Ui.Run, like the other database reads. Single() makes the read fail loudly if period 2 is missing. The test should pin down the 0.5 value before and after the shrink, the count of 10, and the exact set of tier period IDs that remain.